When the employee filter on the buy-back detail and product statistics detail reports gets a code or name containing %, _ or [, those characters act as wildcards, so the list shows the wrong employees. Typed text should match literally. The server should build the filter conditions from the plain code and name the client sends.

Right now the CarpaClient delegate behind GetBaseFilterRange builds the whole fragment itself, " AND c.UserCode LIKE '%…%'" and the same for c.FullName. It only doubles quotes, then sends the result as checkCode and checkName. Web_QueryBuyBackDetailBase splices those parameters straight into its statement, so % and _ keep their LIKE meaning and [ can start a character class. I'll have the client send only the raw usercode and fullname. BuyBackDetailBase will override SetQueryParams, call base first, and then replace checkCode and checkName with conditions it builds from those raw values. This keeps the procedure's splice contract unchanged.

The escaping goes into one internal static helper, LikeCondition, which QueryPTypeStatDetailPagerSource also calls. It doubles quotes, then wraps [, % and _ in brackets. The [ replacement has to come before the others, or it would re-escape the brackets they add. An empty value gives no condition. Other data sources fed by FilterChecke probably need the same override, and I still need to check them. Tests should pin down that empty input returns empty, that "a_b" gives " AND c.UserCode LIKE '%a[_]b%'", that a quote is doubled, and that "[" becomes "[[]".